The buffered trace listener loses log output. Messages still buffered when the listener is closed are never written. When the log file is locked by another process, the write silently fails instead of landing in an alternate file. Trace logs should be complete and survive a locked file.

When the listener writes its pending messages, it wraps logFile in a StreamWriter inside a using block. Disposing that writer also closes logFile, so the finally block then calls Flush on a closed stream. That call probably throws. The inner catch takes any Exception and ignores it, including an IOException from a file held open elsewhere. As a result, the retry for a locked file further down never gets a chance to run. Close just calls base.Close, so anything still in the buffer is dropped.

I will narrow the catch with a filter that lets IOException pass through to the retry, and keep ignoring other failures. In the finally block I will check logFile.CanWrite before flushing, which is false once the writer has closed the stream. I prefer that to removing the writer's using block, because this way the writer is still disposed. Close will call Flush before base.Close.

A test should check two things. First, a line written and then closed appears in the file. Second, while the file is held with FileShare.None, a flush writes into a second file whose name ends with the same log name.